This matching class carries casts that do nothing, such as a char literal cast to char, an int literal cast to int and a long cast on a multiplier. They make simple comparisons and assignments harder to read. The code should read plainly and behave exactly as it does today.

Four places wrap literals in casts. `looInit_Array` assigns `(char)('0')` to both `A` and `B`, but `'0'` is already a char. The two `while` loops in `match11` and the method after it compare `a.gd.bm_order.CurrentItem()` against `(int)65000`, and an unsuffixed 65000 is already an int. When `useNNUSFilter` is set, `match11` returns `signatureSum * (long)1000`. I plan to drop each cast, keep the literal itself, and leave the loop structure alone. Related comments elsewhere are also losing their parenthesised numbers, so this is part of a broader tidy-up.

The multiplier is the only place that needs care. If `signatureSum` is an int, dropping `(long)` makes the product int arithmetic, which can overflow before it widens to the long return value. So I need to confirm that `signatureSum` is declared long before I change it. If it is an int, I keep the widening, perhaps with a suffixed literal. A test should pin `match11`'s return value on a known pattern, with the filter both on and off, and should check that the arrays start filled with '0'.